The Find form refuses every close: it always hides itself and cancels. That is right when the user clicks the close box, but an application exit, a Windows shutdown or the owner closing should actually close it and not be blocked or ignored. Only the user's own close should hide the form.

Right now OnClosing calls Hide and sets e.Cancel to true without any condition. The form stays alive for reuse, which is what we want when the user closes it. But the same cancel also applies when the close comes from Application.Exit, a system shutdown or the owner form closing, and it can hold up or break those paths. The event args the runtime passes are probably a FormClosingEventArgs, and its CloseReason tells me which case I am in. So I hide and cancel only when the reason is UserClosing. If the args are a plain CancelEventArgs, I can't read a reason, so I treat that as the user's close and keep the old behaviour. Any other reason I let through, and base.OnClosing still runs as before. I update the doc comment to match.

A test should show the form, call OnClosing with UserClosing, and check that Cancel is true and the form is no longer visible. It should then call OnClosing with ApplicationExitCall and check that Cancel is left false.